The capacity-planning scheduler's setup (Rüsten) bookings are referred to inconsistently across the code: by `Rüsten`, `Ruesten`, `ArbeitsgangZeit` or `Auftrag`. Setup bookings should be recognised everywhere by the single `Bearbeitungstyp.Rüst` value, so that setup positions are collected, labelled and queried correctly.

In this class, one constructor loops over bookings, overwrites `Farbe` on each pass, and adds only setup bookings to `ht_techPosRüst` and `ht_rbTechPosRüst` through `AddToHashtable`. Bookings of any other type leave no entry. The single-booking constructor does the same check. Both compare against `Bearbeitungstyp.Rüsten`. Other places compare setup against `Ruesten`, `ArbeitsgangZeit` or `Auftrag` instead. If those names are not the one value that setup bookings are stored with, the setup test never matches and setup positions are silently dropped.

I am standardising on `Bearbeitungstyp.Rüst` in both constructors and not adding aliases to the enum, because aliases would keep the ambiguity alive. The same fix is needed in the setup branch and SQL filter of the scheduler, in the label and bar text, and in `RessourcenAnhandKriterienExtrahieren`. The `StrukturTyp` cases there also change. Any remaining references to the old names still need a look. A test should check that a Rüst booking fills the setup hashtables and that a Durchlauf booking does not.